When rows are inherited for a column section, the same section can be processed again on later calls, so its rows are merged down from child groups repeatedly. Each column section should inherit rows from the children only once, with later calls returning the already-built data source.

Right now the method looks up the `SectionDataSource` for `colSection` in `MDataRowsCombo` and creates and stores an empty one if none exists. It then always walks `this.Children.Values` and calls `InheritRows (colSection)` on each child. A cached entry only stops the creation step, not the merge, so every repeat call for the same section pulls the children's rows in again. That probably duplicates rows and also repeats work down the tree. I can't use "the entry already exists" as the done signal, because the entry may exist before the merge has happened. So I'll track finished sections in a separate `HashSet<ReportSection>`. If `Add` returns false, the merge was already done and I return the cached `dataRows`.

I mark the section before the child loop, not after. That way a re-entrant call for the same section during the merge returns early instead of merging twice. The catch is that such a call sees a data source that is only partly filled, and I still need to check whether that can happen. Another open point is whether anything else clears or rebuilds `MDataRowsCombo`. If it does, the new set has to be cleared at the same time. A test should call the method twice for one column section and assert that the row count stays the same and the same instance comes back.